The pipe segment properties command, PipSegPrp, accepts a new diameter or slope for the selected pipes but changes nothing on the drawing. For the diameter it only stores the value in the registry, and the slope loop is empty. Choosing Diameter should resize each selected pipe. Choosing Slope should recompute one end's invert so the pipe falls at the entered percentage from the end the user keeps fixed. Today the command looks like it works while every pipe stays as it was.

In the DIAMETER branch, the loop over PipMlns writes PjsRsld.Value to the registry under "NewDia" for every pipe and never touches the multiline. A pipe's size is its multiline scale, and GetPipeInfo reads it back from there. So I open each Mline for write and set Scale to the entered value, and I keep the registry write so the value is still remembered for next time. In the SLOPE branch, PjsRsdr already holds the entered percent divided by 100, but the loop body does nothing. I open each pipe and measure its length in plan, using the 2D distance between VertexAt(0) and VertexAt(1) so elevation doesn't enter into it. Then I read the DSMW_XDATA dictionary. If PjsRslt2 says "Begin", ENDINV becomes BEGINV minus slope times length. Otherwise BEGINV becomes ENDINV plus slope times length. Both branches keep falling from begin to end. I write the inverts back with SetExtended, the same place GetPipeInfo probably reads them from, rather than adding new storage.

Edge cases: a zero-length pipe simply leaves both inverts equal. The CDbl parse assumes the xdata inverts are valid numbers. The test should set Diameter to 0.9, then Slope 4 with End fixed, on a 50-unit pipe whose end invert is 95. GetPipeInfo should then report size 0.9, EndInv 95 and BegInv 97.